While a barre is being closed, the static check `GetBarreClotureTermine` reads the shared list of barres in progress with no synchronisation, while the closing routines add to and remove from that same list on other threads. Under concurrent use the check can give a wrong answer or fail outright while the list is being changed. Every access to that list should be safe across threads. Polling the status must stay responsive and must not wait for a long closing operation to finish.

Right now `listTraitement` is a shared static collection. Both closing methods register `NoBarreEnt.Value` in it on entry and take it out again in their cleanup path. Both do this inside `lock (Lock)`, which wraps the whole operation, including the web call in the first method. `GetBarreClotureTermine` is static and calls `Contains` with no lock at all. So a caller polling for progress can read the list while another thread is in the middle of `Add` or `Remove`. If the list is an ordinary collection, which is probably the case, that can throw or return a stale or false result. The check-then-act pairs (`Contains` then `Add`, `Contains` then `Remove`) only hold together as long as every writer goes through the same lock.

The obvious fix is to take `Lock` in `GetBarreClotureTermine` as well, but that would be wrong. `Lock` is held for the full duration of a closing run, so the status query would block until processing ends. That defeats its whole purpose, which is to report "in progress" while the work runs. Instead I guard each touch of `listTraitement` with a small dedicated lock, `olock`, held only for the few instructions around the list. I need to check that `olock` is declared as a static object next to `listTraitement`, so it is shared the same way the list is. The order is always `Lock` first, then `olock`, and the status method takes only `olock`. Nothing ever acquires them the other way round, so this does not add a deadlock risk.

A test should run a closing operation on one thread while another polls `GetBarreClotureTermine` with the same number. It should check that the poll returns promptly and reports true while the run is active. It should also check that it reports false once cleanup has removed the entry, with no exceptions under heavy concurrent polling.